On the Dalbera small scale (美的小地磅), every weighing with an empty plate field gets the configured default plate filled in, even when the default-plate option in the system options is turned off. Sites that leave the option off still get a fake plate on their records. The fill should happen only when that option is on. A plate the operator types must still never be overwritten.

Right now the customizer's BeforeWeighing checks only whether IMain.GetFieldText("car_number") is empty, and if it is, writes opt.DefaultCarNumber into the field. It never looks at opt.IsSetDefaultCarNumber, so the default is applied whether or not the site has enabled it. The fix is to require opt.IsSetDefaultCarNumber as well as an empty field before filling. I am putting the check inside the customizer rather than relying on the host's own default-plate handling. This customizer is the code that writes the plate, and gating it here keeps its behaviour matching the option. The try/catch that logs and returns null stays as it is, and the doc comment needs to say that the option gates the fill.

The existing test in Weighing.Tests assumes the fill is unconditional, so it has to change. With IsSetDefaultCarNumber set to true, an empty field must become SysOptions.Instance.DefaultCarNumber through main.Wighing(), and a typed plate like "粤A55555" must survive BeforeWeighing. With the option false, an empty field must stay empty after BeforeWeighing. SysOptions.Instance is shared state, so the test sets the flag inside try and resets it to false in finally. That keeps other tests from inheriting it. The reset assumes false is the default, which I should probably confirm.